Reading the program paths breaks when the code runs under Mono on a non-Windows system, which is how the test suite runs there. Every folder is built with hard-coded backslashes, so the FixData, Skins, Layouts, Daten and default settings folders end up with paths the file system there does not recognise. Also, the path-reading routine cannot even be called in an environment without WPF. The paths should follow the platform's separator and keep their trailing separator, and reading them should work without WPF. On Windows the result and the "Verzeichnis existiert nicht" message must stay the same.

Today ReadPaths takes Root from the registry or the USB location. If that folder exists, it adds a trailing backslash when there is none and appends the FIX_DATA, SKIN_PATH and LAYOUT_PATH constants, which are literals ending in a backslash. The USB branch adds "Daten\". In the other branch, the default AllUser and CurUser folders are the special-folder path plus "\MIBELIX\BanCo8\". Under Mono on Linux the backslash is an ordinary filename character, not a separator. The EndsWith(@"\") check adds a stray backslash to a root that already ends in '/', and Directory.CreateDirectory then creates oddly named single folders instead of the intended tree.

The second problem is quieter. The MessageBox.Show call for a missing root sits directly in ReadPaths. Probably the runtime has to resolve the WPF types when it compiles the method, even if the else branch never runs, so ReadPaths fails to load where WPF is missing, as in a FirstInit under Mono. Moving that call into its own small static method, ZeigeFehler, leaves the message text and caption unchanged. The WPF reference is then only touched when a root is actually missing.

For the separator I use one static readonly string S built from Path.DirectorySeparatorChar. The constants have to become static readonly because that value is not a compile-time constant. I keep the trailing separator rather than switching every caller to Path.Combine, since code elsewhere probably appends file names straight onto these fields. For the default settings folders, Path.Combine with "MIBELIX" and "BanCo8" is clearer, with S appended to keep that convention. REG_KEY keeps its backslashes because it is a registry key, not a file path. On Windows S is a backslash, so every result is the same as before. A root ending in '/' on Windows still gets a backslash added, just as it does now.

Tests that set MibelixOption.Paths fields, such as the update check that writes into a temporary CurUser, rely on paths behaving on the test platform. So the shared database helpers in the tests are worth consolidating alongside this change. A test should pin down two things. With an existing root, FixData, Skin and Layout should equal the root plus the folder name plus the platform separator, and the root should get exactly one trailing separator. The default settings folders should be created as real nested directories. The missing-root branch still shows a dialog, so a test should not drive it under Mono.